When the hub reads the GUID, title and description from a module's executable, the file stays locked and its assembly stays loaded in the hub process for as long as the process runs. After that, the module cannot be updated, replaced or deleted on disk. Reading this metadata should leave no lasting hold on the file, so modules can be managed freely while the hub keeps running.

Right now the metadata read calls Assembly.LoadFile(exeFilePath). It then pulls the GuidAttribute, AssemblyTitleAttribute and AssemblyDescriptionAttribute and returns them in an AssemblyInfo, with each field possibly null. If the file is a native executable, the load throws and the catch yields null. The trouble is that LoadFile puts the assembly into a context that can never be unloaded. The runtime probably keeps the file mapped, so on Windows the executable stays locked and memory grows with every module inspected.

I plan to load into a fresh AssemblyLoadContext created with isCollectible: true. I'll load from a stream that File.OpenRead opens and a using block disposes right after the load, so the file handle is released before the attributes are even read. The attribute reading stays the same. Unload goes in a finally block, so the context is released on both the success path and the exception path. Native executables should still make LoadFromStream throw into the existing catch.

I'm not switching to MetadataLoadContext, which would avoid running any code but needs an extra package reference. Unload is cooperative, so memory is only reclaimed once nothing references the assembly. The returned AssemblyInfo holds only strings, so no reference escapes. A test should read metadata from a managed exe, then check that the file can be deleted or overwritten right away, that the three fields still come back correctly, and that a native exe still returns null.